The Exact Online module no longer builds: the code that loads the list of Exact Online divisions refers to a division type that cannot be found from the SolneTec.Modules namespace. That type belongs with the Exact link code. The division list should compile again and load exactly as it does now.

This static service keeps a public listExactOnlineDivision. It creates a new empty list before any check, so a missing code or a failed call leaves callers with an empty list and not the previous one. It then reads an XML answer and builds one division per child node, taking Code from that node's attribute. The division type probably now lives in the SolneTec.Modules.Exact namespace, next to the new Exact.ExactOnlineService accounting-service wrapper. The bare name used inside namespace SolneTec.Modules therefore no longer resolves.

I will qualify the type as Exact.ExactOnlineDivision in the field, in the list creation and in the loop, and not add a using for SolneTec.Modules.Exact. That namespace also holds a class named ExactOnlineService, the same simple name as the static class in this file. With a using, a reader could easily mistake which of the two a bare reference means. Spelling out Exact. keeps each reference plain. The loading logic stays the same. Callers that read listExactOnlineDivision still need a look, because they must refer to the same qualified type. A test should check two things: that the list still comes back empty when no code is set, and that a valid answer fills Code for each division.